The bat wall boss skill tracks whether its wall has begun spinning in a private flag with the unclear name `starr`. It probably is a typo for "started" and makes the rotation logic harder to read. The flag should have a name that says what it means, with no change in behaviour.

In BossSkillBatWall, a private bool named `starr` gates the rotation of WallOffset in the update loop. Once timeClock passes 0.5f, the code activates the WallOffset object, sets the flag true, and schedules Destroy(gameObject, 6f). After that, each frame rotates the wall around Y at Time.deltaTime * 100 * ObstacleMoving. The name says nothing about this, so I'm renaming it to `started`, which matches how it is used.

The field is private and not serialized, so the rename can't drop Inspector data and can't break other classes. The only uses are the declaration, the check before rotating, and the assignment after the timer threshold, and all three change together. Since this is a pure rename, there is nothing new for a test to cover. A quick play check should show the wall appearing after the delay, spinning at the same speed, and being destroyed six seconds later, just as it does now.